The room profiles place props such as water tiles, treasure chests, kitten bedding, sacks, statues, stalactites, powder kegs and an east exit. They refer to these through DungeonRoomObjectID, but that enum has no entries for them. Room construction therefore cannot reference these pieces by a proper, stable ID. Every prop the profiles place should have a named ID.

DungeonRoomObjectID currently ends with the LockedAreaEffectContainer entries at 2000-series values, through Temperament = 2005. The room profiles build DungeonRoomObjectStruct instances for Water_6x2, TreasureChest_Common_Unlocked, Bedding_Kittens, Sack_Single, Sack_Double, StatueWithTorch and others. They also pass a (ushort)-cast enum value. The constructors are moving to take the enum directly, so every prop those profiles name needs a real member. I'm giving them their own block starting at 3000 so they stay clear of the existing 2000-series IDs. The numbers are explicit and sequential (3000 through 3022, ending with ExitEast) rather than implicit. These values probably end up serialized or sent over the network as ushort, so they must never shift.

Other parts of the same effort still need a look. The struct constructors need enum overloads. The profiles now use CorridorWest/CorridorEast, the WestBlock/EastBlock/Ceiling trap positions and the Kitten01 to Kitten09 tags, and those must exist elsewhere. Each new ID also needs a prefab mapping. A test should check that every member is unique and fits in a ushort. It should also check that every ID the profiles reference resolves to a prefab.